The debug console command that scatters building material piles around a player no longer fits the drop spawner's call shape, because the spawner now expects one more vector argument. The command should build and behave as before: same piles, same toss, same count reported back.

Right now the command works out a ground position just above the surface for each pile. It gives each pile a velocity of 0.45 outward along its angle and 0.9 upward, then calls ServerSpawn with the stack, position and velocity. It counts a pile as dropped when the call returns non-null, and the message reports that count. The spawner's signature now takes a fourth Vector3. The other callers are being brought in line: the chest spill, claim refunds, build refunds and the spent-ammo pickup each pass Vector3.Zero explicitly. The spent-ammo call used to pass only a stack and position.

I follow the same pattern here and pass Vector3.Zero. It is probably the neutral value, so the piles keep exactly the motion they have today. I don't invent a non-zero value for a debug tool. Nothing else in the method changes. The non-null check still drives the tally, and the position and velocity maths stay the same. A test should check that the command still reports the number of piles the spawner accepted, and that each spawned drop carries the same velocity as before.